BayesianInversion2D always thins each class to at most ndata evenly spaced points, and no value of ndata means "keep all". Callers who want every point used in the density estimate should be able to ask for that by passing a negative ndata.

Thin returns every point when the list holds no more than max points. Otherwise it builds an array of max entries, picked at indices i * Count / max. If max is negative, the count check fails and the code tries to allocate an array of negative length, which throws. So a caller has no clean way to say "use everything" except passing some large number. A negative value is the simplest sentinel for that. I make Thin return the full array whenever max is below zero and document it on the ndata parameter.

I leave zero as it is. An empty list with max zero returns the empty array, and a non-empty list with max zero gives an empty result with no division. That is odd, but it is not the case I am adding. A test should check three things: a negative ndata keeps every point, a positive ndata still thins to exactly that many, and a count at or under ndata passes through unchanged.